The punch-time page misbehaves on devices that use a non-English locale. The date sent to the portal when listing a day's punches follows the device culture, so the month name can come out localised and the portal may not match it. Saving a punch can also show the "not allowed to punch time from mobile" message by mistake, whenever the reply happens to contain a zero anywhere. Both should behave the same in every locale.

The date for GetPunchRecords is built with SelectPunchDate.Date.ToString("dd/MMM/yyyy"), and this uses the current culture. Under de-DE the MMM part gives a German month abbreviation, which the portal probably can't parse. Passing CultureInfo.InvariantCulture keeps the English form whatever the device is set to. The coordinate strings are being made invariant elsewhere, so this keeps the page in line with that. For SavePunchTime, the chain checks "1:", then "0:", then falls back to resData.Contains("0"). That last test fires on any other reply that holds a zero, such as a time or a number inside an error message, and shows the wrong alert. I want only a reply that is exactly "0", after trimming whitespace, to mean mobile punching is blocked. That is stricter than keeping the substring check and adding more exclusions.

The comment about order is now out of date, because the bare-"0" branch no longer depends on running last. I'll rewrite it to say what each reply means. Replies that are not "1:", "0:" or "0" simply fall past these three branches, and I still need to check what happens after them. A test should switch the current culture to de-DE, post a punch, and confirm that it is saved with the success alert and that the day's timeline lists it.